The code that tracks which window is current uses bare numbers (0 to 4) for each window, and login outcomes use bare status codes. Readers have to guess which window or outcome a number means. Replace them with named values so setting and checking stay consistent everywhere.

In this window's constructor, the IsVisibleChanged handler sets Global.CURRENT_WINDOW to 1 whenever the window becomes visible. The closing handler cancels the close, sets it to 0, hides the window and shows Global.ConnectWindow again. The tray double-click handler maps the same numbers back to windows: 0 is ConnectWindow, 1 ProfileWindow, 2 SubscrWindow, 3 RecordWindow, 4 LoginWindow. That mapping lives only in comments and repeated literals. A single wrong literal would silently show the wrong window, or nothing, since other values show nothing.

I'll give each slot a named constant on Global: MAIN_WIN, SETTING_WIN, SUBSCR_WIN, RECORD_WIN and LOGIN_WIN. Here, 1 becomes SETTING_WIN and 0 becomes MAIN_WIN. I'm keeping the plain int field rather than switching to an enum, because every assignment site and the double-click chain already compare ints, and an enum would ripple further. The values must stay 0 to 4 so behaviour doesn't change. Every other assigner also has to switch: the record window, the subscription window and its close handler, the view model, the main window startup, and the login window. While I'm in the login window, I'll name its LoginStatus codes 202, 203, 205 and 206 too. A test should check that double-click after closing this window still brings back ConnectWindow.